The keyboard layout message codec hard-codes a 1024-byte limit on the layout table, separately in decode and encode. That limit can drift from the layout table type's own size limit, letting valid layouts be rejected or accepted inconsistently. Decode and encode should share that limit.

Today the decode path reads the serial and flags, checks the header with IsKeyboardLayoutHeaderValid, then calls reader.TryBlob with a minimum of 1 and a literal maximum of 1024. The encode-side length helper calls CheckedParametersLength(message.Table, 1024). The two literals agree with each other, but nothing ties them to the layout table's definition. If the table format grows or shrinks, the codec silently diverges from it. I want both sites to read KeyboardLayoutTable.MaxBytes so there is one source of truth. I still need to confirm that this member exists with the intended value, and probably that it is 1024 or more so existing layouts stay valid.

I keep the minimum of 1 on decode, and the empty-table rejection on encode stays as it is. Tests should pin a table of exactly MaxBytes round-tripping, MaxBytes plus one being rejected on decode (null) and on encode (an exception), and a one-byte table still being accepted.